Updating an existing partner currently gets the field copy backwards. Blank incoming values wipe out the stored data, and real new values are ignored. The email fields also get clobbered even though they are meant to be combined with the stored ones. Separately, building a partner from a certificate that has no email crashes. Updates should keep existing data, and certificates without an email should be accepted.

The reflection loop reads each string property from the incoming varPartner and the stored varPartnerActual. It calls SetValue only when clsFunction.IsEmpty(varPropertyNew) is true. That means an empty incoming value overwrites what was stored, and a filled one is dropped, which is the opposite of what an update should do. I am flipping the condition so that only non-empty values are copied. I am also skipping Email and EmailCert here, because those are meant to be merged with the stored addresses further down, and a plain overwrite would defeat that. I should check that the later merge code really reads both values the way I expect. Comparing against nameof(Partner.Email) and nameof(Partner.EmailCert) keeps the names safe if the properties are renamed.

In the certificate path, EmailCert is set from varclsBaseAssinatura.Email and then lowercased. When the certificate has no email, that value is null, ToLower throws, and nothing in that method catches the exception. Using ?.ToLower() lowercases the email when one exists and leaves it null otherwise.

Tests should cover three things. An empty incoming field must leave the stored value intact. A non-empty incoming field must replace the stored value. A certificate without an email must yield a partner whose EmailCert is null, with no exception.